The data layer still passes cash move kinds as loose string literals such as "collect", even though the project already defines named kinds for cash moves. It also carries redundant casts and unused usings. This cleanup wants every call site to use the shared kind names so a typo cannot quietly record a wrong kind, and wants the noise gone, with no change in behavior.

When a customer pays and the payment is cash, this repository records the collection with a bare "collect" string passed to CashRepository.Add. CashRepository itself compares against a bare "count" when it decides whether to drop a zero amount. The file that holds the cash move kinds ("Kasa hareketlerinin türleri") already exists, so I switch these calls to CashKinds.Collect and CashKinds.Count. I still need to confirm those constants carry exactly the strings now stored, because rows already written to cash_moves, and any report that filters on kind, depend on the text staying the same. A test could record a cash collection and check that the stored kind is still "collect". It could also check that a zero-amount count entry is still written while other zero amounts are skipped.

While I am in here I drop the explicit (long?)null and (bool?)null casts. The ternaries still infer a nullable type because the target property is nullable, which needs C# 9 target typing, so the project's language version needs a check. I also remove the now-unused Microsoft.Data.Sqlite and System.Security.Cryptography usings from files that no longer reference them. The build will catch any file that still needs them. The comment about the cash move being non-atomic with the ledger write stays accurate, because I am not touching that ordering.